The patrol inspection bill controller imports many namespaces it no longer uses, such as Defects, Routers, barcode rules, id allocators, data-sync entity events and operations. These imports hide which modules it really depends on and get in the way of untangling the QMS inspection code from those modules. The file should import only what it actually uses, with no change in behaviour.

The partial `PatrolInspBillController` file still carries imports that nothing in it appears to use: `CYVIVO.QMS.Inspections`, `QMS.InspItems`, `Defects`, `Defects.Defects`, `Tech.Routers`, `Tech.Operations`, `DataSync.EntityEvents`, `QMS.IdAllocators`, `Barcodes.ExecBarcodeRules` and `EMService.Common.EventMessages`. This is part of a wider trim of stale imports across the PQC, IQC, QMS and MES files. That trim probably goes with moving the unqualified-audit workflow contracts into the `EventMessages.WorkFlows.QMS.UnqualifiedAudit` namespace, so inspection bills can stop pointing at the modules that implement them. I am removing the imports first, not project references, so the compiler can show me which dependencies are real before anything is cut at the assembly level.

Using directives apply to one file only, so the other parts of the partial class are not affected. The one subtle risk is extension methods. Dropping a namespace that supplies one either breaks the build, which is easy to spot, or lets a different overload bind. So I still need to check any extension calls in this file after the change. The test is that the solution builds and the existing behaviour of the patrol inspection bill stays the same.